The Module1 interop wrappers and helpers are full of casts that add nothing: null literals cast to pointer or reference types, zero literals cast to sbyte, values boxed by hand to object or ValueType, widening casts around comparisons, and double casts on pointer differences. They make the string copying, device counting, allocation and module-load code harder to read and review, and they hide the few places where a cast really matters. I want these expressions written plainly, with every method behaving exactly as it does today and the project still compiling cleanly.

Today the wrappers such as dll_holdCall and the call-answer helper pass null as (pj_str_t*) null or (pjsua_msg_data*) null. The copy and string-length helpers compare characters against (sbyte) 0 or (int) *text and turn pointer differences into lengths through (uint) (int). The device counters test a 32-bit field with (uint) ... > 0U. The module-load code writes (Exception) null, (object) message and (ValueType) around GCHandle values. None of these change the result. They only make the reader ask whether a cast does something.

Most removals are plainly safe. A null literal converts to any pointer or reference parameter, and sbyte* converts to void* on its own, so delete(_Ptr) is fine. Comparing an sbyte against the int literal 0 promotes the sbyte, so the test means the same thing. For an int, unsigned greater than zero is the same test as not equal to zero, so the counters can say != 0 and read like the comment above them. A pointer difference is a long. Casting it straight to uint keeps the same low 32 bits as going through int first, so copy still asks allocate for the length plus one and the string helper still gets the length without the terminator. Boxing int.MaxValue for GC.KeepAlive, the message for handle.Target, and a GCHandle returned as ValueType all happen without the explicit casts. The sbyte stores in ib and ic in the other file are constant zeros, which fit in sbyte.

A few spots need a check before I drop the cast. The first is __scrt_is_safe_for_managed_code. If __scrt_native_dllmain_reason is a signed int, then (uint) field > 1U and field > 1U disagree for negative values, because the compiler widens the mixed comparison to long. I have to confirm the field is declared uint. If it is, the cast is redundant. If it is not, the cast stays.

The second is the two onexit initialisers that assign EncodePointer's result to gz, __onexitbegin_app_domain and __onexitend_app_domain. C# needs an explicit cast to turn void* into a typed pointer. So dropping the (delegate*<void>*) cast only compiles if EncodePointer's declared return type already matches those fields. I need to look at that declaration. The compiler will tell me if I got it wrong.

The third is overloads. Bare null arguments to pjsua_call_answer, pjsua_call_set_hold, pjsua_call_reinvite, throwNestedModuleLoadException, throwModuleLoadException, cleanupAfterFailure and GCHandle.Alloc must not be ambiguous. As far as I can tell, each has one matching signature.

The guard in deallocateBytes compares a uint against uint.MaxValue with or without the ulong widening, so the comparison means the same either way. I leave its logic alone. The compiler may now warn that it is always false, and I would rather see that warning than hide it. I am not changing the aligned-block handling, the 4096 threshold, the 128-byte list sizes or the 32U counts. This is a cast cleanup only.

A full build is the first check, since most of the risk is a compile error. Tests should pin down that copy duplicates "abc" into a 4-byte buffer and handles the empty string, and that the string builder records lengths of 3 and 0 for "abc" and "". They should check that the device counters count only records with a nonzero field at offsets 68 and 64. The GCHandle helpers should still return null before setMessage and the message after it, and __scrt_is_safe_for_managed_code should return the same values for reasons 0, 1 and 2.